When no disk serial can be read, the request code passed to SendOutlookMail is empty. Ordering a serial number by mail should still go ahead then: open Outlook or fall back to Notepad as usual. Today the clipboard step fails on the empty code.

SendOutlookMail copies Mykey to the clipboard at the start. This is so the user can paste the request code whichever path runs next. It copies it again after WriteAndOpenInNotepad, both in the branch where cnt > 0 and in the Catch fallback. Mykey defaults to "" and is empty when no disk serial could be read. Clipboard.SetText probably rejects an empty string by throwing. The call at the top sits outside the Try, so the order never reaches Outlook or Notepad. The later calls can throw as well, one of them inside the Catch.

I'll guard all three calls with a Mykey <> "" check rather than wrap them in a Try. An empty code means there is simply nothing to copy, and the mail or Notepad text still goes out. The new Bestellung_als_Mail test drives the order through the Outlook stub. It checks the recipient, the subject and the request-code line built from mdlMain.HDDSerial. On a machine where HDDSerial comes back empty, that flow should now complete rather than stop at the clipboard.